The WinLIRC plugin code carries redundant conversions that clutter it and draw compiler or analyzer warnings. Each place that builds the settings XML or log file path calls ToString() on a value that is already a string. The XML lookups also cast the result of GetElementsByTagName to XmlNodeList, which is already its type. I want these redundancies cleaned up so the code reads plainly and warnings go away. Behavior must stay exactly the same: the same files are loaded and written, the same CMD nodes are found, and logging keeps appending to the same file.

Right now the plugin builds its file paths the same way everywhere: Path.GetDirectoryName(Application.ExecutablePath).ToString() plus "\\plugins\\process\\" and a file name. That happens in connect, in the reconnect path, in the settings writer, in LoadSettingsFromXML, and in the log writer. Path.GetDirectoryName returns a string, so ToString() on it only returns the same string, and it adds noise to every call site. The command lookup and LoadSettingsFromXML also cast root.GetElementsByTagName("CMD") to XmlNodeList. That method already returns XmlNodeList, so the cast is redundant.

I'm only removing these redundant operations. Another option would be to pull the path into one helper or to switch to Path.Combine. Either would be tidier, and the path is repeated often enough that a helper is tempting. But that adds a new member and changes how the path is assembled, which is more than this cleanup calls for. Keeping the string concatenation means the resulting paths stay character-for-character the same. That matters because a comment says the writer overwrites the same file that connect and LoadSettingsFromXML read, and I want that link to stay obvious and unchanged.

There is one edge case. Path.GetDirectoryName can return null, for example for a root path. With ToString() that would throw a NullReferenceException. Without it, concatenating null with a string gives just the suffix. In practice ExecutablePath always has a directory, so this should not come up. Still, it is the one place where the two forms differ, and I'd rather note it than claim the change is perfectly equivalent in every case. Each call site except the settings writer is either inside a try, or in the log writer behind the enabled check. The log site should probably get a look to confirm how exceptions there are handled.

Removing the XmlNodeList cast changes nothing at runtime. It is a compile-time identity, and the loops over nodes.Count and the "first matching CMD node wins" behavior stay as they are. The other parts of LoadSettingsFromXML stay as they are too: clearing CommandTable after the load, and leaving the lists untouched if the load fails. No other code has to change.

A test should check that the plugin still reads and writes WinLIRC_Plugin.xml under plugins\process next to the executable, and that the write-then-reload round trip gives the same command table. It should also check that the first duplicate CMD still wins, and that logging still appends to WinLIRC_Plugin.txt in the same directory. Building with warnings enabled should show the redundant-call and redundant-cast warnings gone.